The subcategory lookup in the import bank statement form is still set up in an old way that relies on the DataSet namespace. It should be initialised with an explicit default text and an explicit empty exclusion set, so the form no longer depends on DataSet and stays correct as the lookup control changes.

Right now the form calls ucSubCategory.Init with only LFilters.CategoriesDebits and false. The file also imports the DataSet namespace, probably only for that older overload or for a type it brings in. The lookup control's Init is being changed elsewhere, most likely so that a default text and a list of excluded values are required arguments. So the simplest fix is to pass string.Empty and an empty string array here. That keeps today's behaviour: no preset text and nothing filtered out. After that the DataSet using can go.

I still need to check every other caller of Init on this lookup control, and confirm that nothing else in this file needs DataSet, or the build will break. A test, or at least a quick manual check, should show that the subcategory lookup opens empty and still lists all debit categories.